A warhead's blast hurts whatever the projectile was aimed at, no matter how far away that target is. A bomb that misses badly still takes HP off its target. Damage should depend only on the blast radius. Anything tagged as a target within Radius is hit, and anything outside it, including the projectile's own target, is left alone. This keeps misses from counting as hits.

Right now Damage.Active loops over every enabled DamageManager. It skips the owner and anything Harms rejects. A target takes Amount if it lies within Radius or if it is weapon.Target. That second condition is the fault, because a bomb that falls short still damages its target. I'll remove the target exception so that distance alone decides, and update the class summary to match. Removing it has a cost. MoverMissile relies on the exception when it detonates at closest approach: it fires the warhead from where it currently is, and that point can be a whole step's travel away from the target. So before calling Active it should move forward by `along`. That puts the blast at the closest point, which lies within HitDistance of the target and so should fall inside Radius.

The test needs MissionTests.Bomb, so that method becomes internal. It should launch a bomb with Radius 20 at an enemy 2000 units ahead and confirm the target was assigned. After running until the bomb is gone, HP should still be 50. Then it moves the enemy 5 units under the player, launches again, and expects HP to drop to 30. Host.Errors must be empty at the end.